The localized string identifiers in GTStringId follow no single pattern. Some use form-abbreviation prefixes such as FSTB_ or FABOUT_, and others use ad hoc names like MsgAlreadyRunning. This makes strings hard to find and makes it unclear which ones are format strings. I want a consistent naming convention that shows each string's role and whether it takes format arguments, so translators and developers can work with them reliably.

This helper builds an endpoint caption. It formats the IP with GTStringId.FSTB_IP and the port with GTStringId.FSTB_Port, then joins the two with "\r\n". The FSTB_ prefix probably names the form that first used these strings. That tells a reader nothing about the strings themselves, and it does not show that both are format strings taking one argument. I am renaming the enum members across the codebase to a role-plus-kind scheme: Caption, CaptionFmt, CaptionFormat, Msg, MsgFmt, LogMsgFmt and LogFmt. Here both strings are captions with a placeholder, so they become CaptionFmt_IP and CaptionFmt_Port. I am not adding helper methods, because the call shapes stay the same and only the identifiers change.

Since this is an enum rename, every reference has to move together: the enum declaration, the resource keys or localization tables, and every caller. The About form, the login logging and the modem logging are among those callers. I still need to check whether the resource lookup is keyed by the member name, because if it is, the translations must be re-keyed. A test should confirm that each renamed id still resolves to a non-empty string and that each format string accepts its argument count.